When compliance rules are applied to a batch of items, alert emails go out far too often. Each time an item is processed, the mild, moderate and severe alert emails are sent again, so recipients get a flood of repeated messages, each holding the text built up so far. The rule's status is also marked "Rules Applied" once per item. What is wanted is one email per severity level per run, holding the full summary for every item, and one status update at the end. Recipients then get a single readable alert instead of many near-duplicates.

Right now the method loops over the matched items. For each one, inside the branch that applies the action, it appends to mildText, moderateText or severeText. Then, still inside that branch, it calls SendEmailBySeverityLevel for every non-empty builder and calls UpdatePiiSubRuleAndStatus with "Rules Applied". The builders are never cleared between items. So every item fires the emails again, and each new email holds all the text gathered up to that point. That explains the duplicate alerts of growing size, and the status write repeated per item.

The fix is to move the whole send-and-update block, with its own try/catch, out of the loop to just before the method returns nbrActions. Then the emails and the status update run once, after every item has added its lines. I prefer this to clearing the builders after each send, because that would still mean one email per item, and the goal is a single summary. Since the builders are read after the loop, mildText, moderateText, severeText, selRule, taskId, piiGuid, ruleGuid and returnPiiLog all have to be declared at method level. They probably are, but I need to check.

There are edge cases to think through. If the loop runs zero times, or every item takes the else branch, no email is sent because the non-empty checks stay false. However, UpdatePiiSubRuleAndStatus will now still set "Rules Applied", where before it never ran in that case. I need to decide whether that is right. If an item's action throws, the existing per-item catch logs it and the loop goes on, so the email still includes the items that succeeded. An email failure is still caught and traced and does not break the return. The trace text "loop ended early" no longer fits where the block now sits.

A test should run several items across different severities. It should assert that SendEmailBySeverityLevel is called at most once per severity, with a body holding every item's line. It should assert that UpdatePiiSubRuleAndStatus is called exactly once. It should also confirm that a failing send still lets nbrActions come back.